Two of the app test classes each carry their own private copies of the same helpers. They make a unique tag, run proxy calls as another customer and then hand the access token back to the app, and sign up a new customer. The copies have drifted apart in naming and behaviour. The tests should share one version of these helpers, so fixes land once and new tests can use them.

Today one test class has Tag, an As that runs the calls inside Task.Run after the customer's Use, and Customer(first, last). The other has NewId, NewCustomer(firstName) and an As restricted to Response types. That second As calls user?.Use() outside the task and asserts success through a private Check. In both, the saved ProxySettings.AccessToken is restored in a finally block. I want one copy on PhoneFixture as public statics. Tests can then pull them in with a static using instead of going through the fixture instance. I'll keep the general As<T> with no constraint and with Use inside the task, so the token switch happens on the same flow that makes the calls. NewCustomer becomes As(null, SignUpAsync(firstName, lastName)) with lastName defaulting to "Tester". That keeps the one-argument callers working, though that default is a guess at a neutral surname.

Because the shared As no longer checks the status, the callers in the recorder-side tests have to wrap their proxy calls in Check.Ok, and where they read .Result, they should use its return value instead. I still need to confirm that helper exists in the test SDK. The private copies and their now-unused usings go away. The existing tests should keep passing, and a customer made by NewCustomer should be able to act without leaving the app signed in as them.